The data-object cache sometimes misbehaves in two ways. When one key is registered from several threads at once, the copy into the cached instance can race. When a point of view is involved, different points of view can map to the same cache key. Both should be fixed so that every holder reliably shares one correct object.

In the register path, the lookup and the adding of a new Entry happen inside an enclosing block, probably a lock on the cache. The "existing" branch sits after that block closes. For a key already present, it calls obj.CopyTo(entry.DataObject, partial) and swaps obj to the cached instance outside that protection, so another thread can refresh the same entry, or change the dictionary, mid-copy. I will move the contains check, the copy, the switch and the early return inside the block. This is better than taking a second lock later, because lookup and refresh then form one atomic step. The "new" path after the block stays as it is.

The key builder combines getKey(pointOfView...) << 32 with key using OR. If key carries bits in the upper 32, which can probably happen through sign extension, OR merges them into the point-of-view part. Distinct points of view then collapse to the same value. Using XOR keeps the combination one-to-one for a fixed key, so different points of view stay apart. The null point-of-view case still returns key unchanged. Tests should check that concurrent registration of one key yields a single shared instance with consistent data. They should also check that two different points of view with a key that has high bits set produce different cache keys.